Pressing F2 in the package type field of an item's packages grid does not work properly. The code list dialog opens, but the chosen code is written to a property on the editor itself, not to the package row being edited. The editor usually has no such property, so the selection is probably silently lost. Choosing a code from the list should fill in the package type of the current package row. When no package row is selected, F2 should do nothing.

Today `ShowCodeList` takes a "field#codelist" key, opens the code list dialog, and in the `CodeSelected` callback looks up a property named after the parsed field ID on `GetType()` of the view model. It then sets the value on `this`, converting to int or decimal when the property type needs it. That is fine for header fields that live on the editor. `PackageTypeKeyDown`, however, belongs to the packages grid, where the field is a property of the row object. The reflection lookup runs against the wrong type and probably returns null, so the callback returns without doing anything.

I'll let the method take the object that receives the value. An overload with an explicit `target` does the reflection and the `SetValue` calls against that object. The existing one-argument overload passes `this`, so current callers keep their behaviour without edits. I prefer this to a second copy of the dialog setup just for packages, because the parsing, the type conversion and the dialog wiring stay in one place. `PackageTypeKeyDown` then passes `CurrentItemPackages.CurrentItem`. It should only open the dialog when the collection view and its current item are non-null. Otherwise there is nothing to write to, and `target.GetType()` would throw.

A test should check three things. First, F2 on a selected package row followed by choosing a code sets that row's package type, with int or decimal conversion where the type calls for it. Second, F2 with no current row opens no dialog. Third, the other code-list fields on the editor still write to the editor.